When I export a test whose data requirement contains a wildcard such as "{entity}", the value I type in the first row of the Replace Wildcards dialog is ignored. The exported report still shows the placeholder instead of my text. I want every value entered in that dialog, including the first row's, to replace its wildcard in the exported output. Otherwise the export is wrong.

The first row of ReplaceWildcardsForm comes from the designer. Its label, checkbox and default-value box have Name values of "lbWildcardDefaultValue", "checkboxForReplacement" and "txtDefaultValue", and the checkbox's Tag is an empty string. Further rows are probably created at runtime and found by a name prefix plus a row index, with the index kept in Tag. If so, the lookup for row 0 finds no control, or gets a Tag it cannot read as an index, and the value typed there never reaches the replacement dictionary. I still need to check that the runtime code really uses the prefixes "lbWildcardName", "checkboxForReplacement" and "txtDefault", and how it reads Tag.

Rather than special-case row 0 in code, I'll make the designer row follow the same pattern: the names end in 0 and Tag becomes the integer 0. Only the runtime Name properties and the checkbox's Tag change. The C# fields keep their names, so code and tests that use txtDefaultValue directly still compile. The replacement helper also has to match the full wildcard text: the dictionary keys are probably bare names, so it should replace "{" + key + "}". Entries with empty values are still skipped, so their placeholders stay in the text.

A test should star a test with a data requirement "Invoices of {entity}", type "Acme" in the first row, and check that the exported line starts with "Report: Invoices of Acme; Description: …".